When the compact metadata string is parsed, the timestamp value is called milliseconds since the epoch, but it is probably a count of seconds. Anyone reading or changing the parser could misjudge the unit and scale it wrongly. The naming should match the actual unit.

The parser splits the input into tokens and takes the first as the identifier and the last as the timestamp string. It parses that string into a double and hands it to Utils.DateTimeFromUnixTimestamp. The local variable is called millisecondsSinceEpoch. A Unix timestamp is usually counted in seconds, and the helper's name suggests that convention. I still need to check that the helper really takes seconds before I trust the new name. If it does, the current name invites someone to divide or multiply by 1000 "to fix" a conversion that is already right.

The fix is only a rename to secondsSinceEpoch, at the declaration, in the TryParse out argument, and in the call to the helper. Nothing in the logic changes. The parse-failure branch still logs the same error and returns null, and the CompactMetadata construction is untouched. Because behaviour is identical, existing tests should pass as they are. A useful test would feed a known seconds value and assert the resulting DateTime, so that the unit is fixed by a test as well as by the name.